The segmented buttons in the Bates view bind to IsSelected, SelectCommand and Title. The shared option items used across the desktop views now expose their command and text as Choose and Label. Until the Bates view matches, its buttons come up blank and clicking them does nothing. The view should bind to the current names so it works like the other views.

BuildSegmentButton creates a plain Button with the "seg" class. It binds the "on" class to IsSelected, Command to SelectCommand and Content to Title, all by string path against whatever the DataContext is. The option items now name their command Choose and their text Label, as the CrossRefs segment template and the ExcelToPdf rows already assume. So SelectCommand and Title resolve to nothing: no text shows and clicks do nothing. Avalonia does not raise an error for a path that fails to resolve; it only logs a binding warning, so the breakage is easy to miss. The fix is to bind to Choose and Label, keep IsSelected, and update the summary comment that lists the names the template expects.

I am keeping the untyped FuncDataTemplate<object> and string paths instead of moving to nameof on a typed item. That choice keeps the template usable with any item that has those members. I am also removing the Nav and Services usings, which no longer appear to be needed; a build will confirm it. A test should check that a rendered segment button gets its content from Label, runs Choose when clicked, and toggles "on" as IsSelected changes.